The balance report has captions for the period dates and a "Final" header, but it does not show the money figures themselves. The opening balance, entries (inflows), exits (outflows) and closing balance never appear on the printed page. Readers need these four values in one column so they can check how the balance moved over the period, and the values should line up with the existing captions.

The designer-generated InitializeComponent already places xrLabelFinal, which says "Final" and is right-aligned. It also places the date labels such as xrLabelAte. There are no controls that show the computed amounts, so the report has headings but no values under them. I'm adding four value labels: xrLabelSaldoInicial, xrLabelEntrada, xrLabelSaida and xrLabelSaldoFinal. Each one uses Dpi 254 to match the rest of the report. All four sit at X 775 with a size of 225 by 58 and are stacked 58 units apart, at Y 348, 406, 464 and 522, so they form one column with no gaps. I'm keeping them in the designer file rather than creating them at runtime so the layout stays editable in the DevExpress designer.

Other parts of this file also need changes. The fields have to be declared and instantiated, and the labels have to be added to the band's Controls collection. Probably also font, alignment and text bindings, which I still need to check against the neighbouring labels. The code that fills in the report has to set the four values. A test should render the report with known totals and confirm that each label shows the matching amount in the right row.